A multiplexer value group can be built with only some of its monitors. Every monitor except the type is optional. Only a missing caption is handled today: getMultiplexerData turns it into an empty string. If the priority, relay, on time, off time or loops monitor is missing, building the entry fails. Such a group should still produce its output switching entry, and each missing field should take the record's normal default: relay -1, the other numbers 0, caption empty. Partially defined multiplexers then work instead of failing.

Right now getMultiplexerData checks each optional monitor for null, but the checks do nothing useful. Inside each if block it reads the value into a local double, and that local goes out of scope straight away. The constructor call for HazelnutMultiplexerData then reads _priority, _relay, _onTime, _offTime and _loops again with no null check. A comment there even says every monitor except the caption must be present. So a null in any of those five leads to a null dereference. Only the caption has a real fallback. The class summary also claims getMultiplexerData "still reads all of them", which makes it sound as if null is fine when it isn't.

My fix is to declare the five integers once, before the checks, and give each its default: relay starts at -1 and the others at 0. Each null check then assigns the converted value with Convert.ToInt32 and leaves the default when the monitor is missing. The constructor takes these locals, along with the type value that has already been computed, so no monitor is read a second time. I chose -1 for relay because it means "no relay". 0 would point at a real relay. This also matches the -1 already passed as the final constructor argument. Switching from ToDouble to ToInt32 costs nothing, because the doubles were never used and the constructor already converted with ToInt32. The type monitor stays mandatory.

The stale comment before the constructor has to go. The class summary should now say which defaults are sent. A test should build a group with only the type and on-time monitors set. It should check that the type and on time come through, that relay is -1, that loops is 0 and that the caption is empty.